This Stock module code file imports namespaces it no longer needs. As new F10 content and stock-selection code land alongside it, its `NewsList` reference may stop resolving to one type. It should always mean the controls library's `NewsList`, and the unused imports should go so the module builds cleanly.

The file currently imports `LANBENOR.DataCenter.DataSource`, `LANBENOR.Model.Trans`, `LANBENOR.Resources`, `SmartThreadPoolModule.Sdk` and `LANBENOR.Modules.Stock.Event`. As far as I can tell, nothing left in the class needs them, though I'll confirm with a full build. I'll also make sure no extension method or XAML-linked type quietly depends on one of them. `LANBENOR.Utility.Extensions`, `LANBENOR.ControlsLibrary` and the `Timer = System.Timers.Timer` alias stay.

The file probably refers to `NewsList`, and that simple name may be reachable from more than one namespace now in scope. I'd rather pin it with a single alias, `NewsList = LANBENOR.ControlsLibrary.NewsList`, than fully qualify every use, because that keeps the body unchanged and readable. The alias sitting among the System imports is a bit untidy but has no effect on how names resolve.

The check is that the project compiles without ambiguity errors. The news list this view hosts should still load and render exactly as before.